The game's local data holder loads only the boss tables today: world boss, guild boss and guild boss total-damage rewards. The daily tasks, the liveness chests, achievements, shop products, power rank rewards, PvP damage rewards and rank chests have no table data loaded at startup. The task, shop and ranking features being built need their configuration rows available as soon as local data reports loaded, the same way the boss tables are.

LoadAllData currently fills three lists through DataTableLoader.LoadList, keyed by table name, and then sets IsLoaded. The new task, chest, achievement and purchase classes need rows from here. ChestTaskInfo, for example, looks its rows up with MonoSingleton<LocalData>.Instance.ChestTaskDataList.Find and FindAll, and PurchaseInfo is built from PurchaseData rows. So each table needs a public list, initialised empty, that is filled before IsLoaded turns true. I'll follow the existing pattern of one field per table and one LoadList call each. A generic registry or lazy loading would break from how the boss tables already work and would leave callers unsure when data is ready. The two rank reward tables share the RankRewardData row type. RankChestData loads into an EDActivityData list. The list names don't always match the table names (PowerRankRewardList reads "PowerRankRewardData"), so I have to pass the table strings carefully.

Rows sharing an ID are meant to be grouped by their consumers (chest rewards, achievement steps), so the loader has to keep table order. Each call just appends, as the existing ones do. Probably the matching table assets need to exist under these names, and that still needs a look. A test should check that after LoadAllData every new list is non-empty, that IsLoaded is set only afterwards, and that a ChestTaskInfo built from save data finds all its reward rows.